When the remote service returns an error status, the HTTP helper in API.Utils still reads the body and deserializes it as the expected type. Callers get a misleading object or a confusing JSON error instead of a clear failure. Non-success responses should fail clearly.

Both request helpers in API.Utils send a message through _httpClient.SendAsync. The first sets an x-session-id header. The second also sends a JSON body. Each then reads the content as a string and runs JsonSerializer.Deserialize with the custom options. The status code is never checked. A 401, 404 or 500 with an HTML or problem-details body gets parsed as T or TResponse. That either throws a JsonException that hides the real cause or returns a half-filled object. The fix is to call EnsureSuccessStatusCode right after SendAsync in both methods. The HttpRequestException then carries the status, and the body is never read on failure.

I am not mapping status codes to custom results. Callers probably expect an exception on failure anyway, so they should still be checked for catch blocks that assumed JsonException. Tests should stub the handler to return a non-2xx status for each method and assert HttpRequestException. They should also confirm that 2xx responses still deserialize as before.